The Douyin order calls for pending refunds, order status and express delivery have a problem when the access token has expired. After the token is refreshed, the retried call does not hand its error text back through the method's `errorMsg` out parameter. The caller should get the retry's error message, so that a failure after a token refresh is reported correctly rather than lost.

In HasWaitProcessRefund, RequestOrderStatus and RequestDeliveryExpressByOrder, an expired token leads to the same path. The code refreshes it and stores the new values on StatusDY (RefreshToken and the rest). It persists them through UpdateDYSessionKey, sets accessToken from dyToken.access_token, and then calls the same method again. The error text of that retry goes into `out err`, but each method reports errors to its caller through its own `errorMsg` out parameter. `err` is probably a local left over from the refresh step, or a name not in scope at all. I still need to check which. In the first case, whatever the retry writes never reaches `errorMsg`, so the caller sees stale or empty text. In the second case, this path does not compile.

The fix is to pass `errorMsg` straight into each recursive call, so the retry's outcome is exactly what the caller receives. Copying `err` into `errorMsg` after the call would also work, but it adds a step for no gain. The return value already flows through the `return`. I will look for other refresh-and-retry sites in the file with the same mistake. A test should force an expired-token response followed by a failing retry, and check that the caller's `errorMsg` holds the retry's message for all three methods.